Saving a session to Noah currently goes ahead even when the session's data could not be put into the Noah action. The ignored failure means an empty or half-filled action can be written, and the save still reports success. An action that cannot be filled should not be stored, and the save should report failure. This matters because stored actions are read back as sessions, and a blank one reads back wrong.

Today the save path fills the action through NoahActionConverter.PopulateAction and discards its boolean result in both places. For an existing action, the local _try catches an exception, sets asNew and returns false. Otherwise it always returns true, and its result is itself thrown away. When a fresh action is built, the result of PopulateAction is also ignored, and the code goes straight on to grouping and writing. A converter that reports "could not fill" rather than throwing therefore still ends in a saved action. I want _try to return PopulateAction's result. In the update branch, a false result with asNew still unset should make the save return false. A thrown exception should keep falling through to the fresh-action path as it does now.

In the fresh-action path, m_noahAction is overwritten before filling. So on failure I keep the previous action and restore it before returning false. That way a failed attempt does not leave the object pointing at a half-built action. Stored sessions of some modules share the OtherMeasurement codes and are told apart by the session in their private data, so an unfilled action would likely not read back at all. A test should pin down two things: a session whose population fails makes Save return false, and neither the existing action nor any new action is written.